The capture-item helpers in DisplayService, one for a window handle and one for a monitor handle, carry leftover scaffolding. Each copies its handle into a pointless `temp` variable and declares `item` before it has a value. This makes simple interop code harder to read. The methods should read cleanly, and their behaviour must not change.

Both capture-item methods do the same thing. Each gets `IGraphicsCaptureItemInterop` from `GraphicsCaptureItem`, copies the caller's handle into `temp`, and passes `temp` to `CreateForWindow` or `CreateForMonitor` along with a local copy of `GraphicsCaptureItemGuid`. It then assigns the result of `FromAbi` to a separately declared `item`, releases the raw pointer and returns the wrapper. The `temp` copy adds nothing, because the handle is passed by value. The split declaration of `item` is just noise. I'll pass `hwnd` and `hmon` directly and declare `item` with `var` where it gets its value.

The local `guid` copy has to stay, because it is passed by `ref` and that needs a variable. The order of `FromAbi` followed by `Marshal.Release` also stays, so the wrapper still takes its own reference before the factory's reference is dropped. The surrounding try/catch that turns failures into null is untouched. I'm making the same kind of cleanup in a few other files. No new test is needed. Any existing checks that a valid handle gives an item and a bad handle gives null should still pass.